The roulette test assumes the Main Camera is still displaced exactly two seconds after the duck reacts, and back in place by ten. Camera timing is being changed elsewhere, so the test should only check that the camera moves at some point and then settles back.

Right now the test takes a snapshot of the Main Camera in st_cam. It then asserts that "look Main Camera" differs from it after "wait 2" and matches it again after a further "wait 10". The first assertion holds only if the camera happens to be mid-motion at that exact tick. Once the camera movement or shake timing changes in other files, that sample can land where the camera is back at rest, or where the motion has not started yet. The test then fails even though the behaviour is correct.

I want to sample instead of pinning one instant. I step "wait 1" eight times and OR together whether any look differs from st_cam. I assert that at least one does. After that, "wait 4" must bring it back equal to st_cam. That keeps the two things that matter, movement happened and the camera returned, without tying the test to one frame count. The total wait stays at 12, so the later "wait 80" and the idle-animation check keep the same offset. The new camera timing probably still needs a look to confirm the motion finishes within those twelve seconds.